The start-up tests exercise the board-generator test only through the test-levels button, so the simulator's edge cases have no direct coverage. Each of these needs a check: a placement undone for a later word, a word set that always reads twice, reset words that cannot fit, a hidden word placed inverted, and dictionary subsets drawn repeatedly from a large dictionary. Without these checks, a regression in any of them can make the generator fail, leave stray letters, or loop forever unnoticed. I want small, bounded tests that fix the expected outcome of each case and fail rather than hang.

Today the start-up test taps "UIManager.onTapOnTestLevels" and only checks the debug log lines, so TestBoardGeneratorSimulator's own paths are never driven directly. I want a tiny board where the outcome is fully predictable. I'll build a Level with setLevel on a 5x1 layout. Its direction mask is a parameter, "10000000" or "00001000", which is probably a single forward or a single reversed direction. I'll put a picture made only of the chosen words into the simulator's private "candidate" field. The board-file tests get a Picture helper for exactly that kind of candidate, so I'll reuse it rather than parse JSON again here.

The cases and their expected results are these. "ABC;CDE" must initialise, because ABC tried at an offset that leaves no room for CDE has to be undone cleanly. "POT;TOP" must be refused, since one of them always reads as the other. resetBoard with "ABCDEFGH" must return false on a board five wide. resetBoard with ABC, CDE and hidden word CDE in the inverted direction must succeed and leave hiddenObjectPosition set. getSubsetOfDictionary is private, so I'll reach it through reflection. With twenty words and an argument of 5, it must return 13 entries on each of 21 calls, so the calls go past the point where every word has been used.

Some of these cases could loop forever if the code regressed, and a hang would stall the whole suite without naming the cause. So I'll wrap them in an Ends helper that runs the action on a Task and waits 20000 ms. It returns a bool the test can assert on. I'll make it internal so the arcade panel test can bound its own setUp call the same way. A small Field helper reads private state without widening the simulator's access modifiers.